The economy core announces the loaded world only in its Start, so UI that builds itself from the world in its own Start can run first and show stale or empty data. The world should be loaded before any UI is built on it.

Right now IdleCoreManager builds its parts (the UIReader, the UIWriter, the income calculator) in its waking method, probably Awake. It then waits until Start to call coreEvents.OnWorldReloaded(true, CachedPlayerData.WorldID). Unity doesn't fix the order of Start calls across objects, so a UI component's Start can read through UIReader before the world reload has happened. The simplest fix is to fire the reload at the end of the same method that builds the parts, and drop the separate Start. The other option, forcing a script execution order, is fragile and lives outside the code. I'll also update the class summary to match.

There is a trade-off. The reload now fires while other objects are still waking. Listeners that subscribe in their own Start, as MusicManager does with OnWorldChangedAction, won't hear this first event. They have to read the current state on their own, and MusicManager already does that by calling OnMusicVolumeChangedAction(DeviceData.Music) in Start. Any listener that subscribes in Awake and still relies on the event needs a look. A test should check that UIReader reports the saved world's state before the first frame, and that the reload fires exactly once.